The startup splash screen has no test coverage today. I want a test that proves it appears when the program starts, goes away by itself without anyone clicking, lets the main window show afterwards, and leaves the program in Demo Mode. Otherwise a regression here could hang startup unnoticed.

The existing test in this class only checks that a freshly started program reports "Demo Mode" in the alert status. The splash is modal inside the main window's Load, so the window's Shown event fires only after the splash closes. I take a RunningProgram constructed with splash enabled and fetch the "splashScreen" SplashScreenForm. On the UI thread I check that it is visible and hook Gui.Shown to a ManualResetEventSlim in the same call, so the event can't fire before the handler is attached.

A fixed sleep would be flaky, so I wait on the event with a ten-second ceiling. Once the window shows, the splash should no longer be visible and the alert status should still read "Demo Mode". This pins down three things: the splash closes on its own, it blocks the window until then, and startup still ends in demo mode.